The mount-object hover handling in the raycast logic checks the same component-null condition three times in separate blocks. This makes the code harder to read and easy to break when editing. The behaviour should stay exactly the same, with the logic gathered under a single presence check.

When the ray hits a collider, the code fetches a MountObject and then has three sibling ifs. The first sets mouseOver when mo exists. The second calls GameScript.Get().FocusedOnMount(true) if mo exists and canBeUnmount is true. The third calls mo.Action() if mo exists and the left mouse button is held. The last two blocks repeat the "mo &&" guard. That is redundant, and it invites a later edit where someone drops the guard from one branch and gets a null dereference.

I'll nest the canBeUnmount and GetMouseButton(0) checks inside the existing if (mo) block. The conditions are independent and their order stays the same, so mouseOver is set first, then focus, then Action, exactly as before. The case where mo is null still does nothing here, and the outer else branch that calls FocusedOnMount(false) is untouched. No other code needs to change. A test should confirm that a hit on an object with no MountObject never calls Action or FocusedOnMount(true).